The workspace translation scanner has fallen out of step with the libraries around it. The telemetry source, the tag-setting helper, the location-kind check, the file enumeration call and the XLIFF streaming parser it relies on have all moved on. As a result the scanner either fails to build or keeps using paths that are being retired. I want the scanner to run on the current equivalents and behave exactly as it does now. That means the same files are picked per location, the same snapshot-then-yield enumeration, the same activity tags, and the same parsed units and document metadata. Scanning translations must keep working without change for callers.

Today the scanner gets its activities from Operations.Instrumentation.TranslationsScanner and tags them with SetTagObject. The activity may be null when nothing listens, and the tag calls are still made on it. EnumerateTranslationFiles checks that the translations directory exists. It then lists files with EnumerateMatchingFiles, using the plain XLIFF pattern when locationKind.IsNonCompressed and the LZ4 pattern otherwise, and calls ToList so the walk finishes before anything is yielded. Parsing and metadata loading go through XliffStreamingParser, and the metadata call also passes AcceptedOriginals.All.

All of these now have replacements elsewhere in the project, and the scanner is one of the remaining callers of the old ones. Activities should come from PrismTelemetry.activitySource. Tags should go through SetTagValue, which I expect to be null-tolerant like the old helper, since the comment depends on that; I still need to confirm it. Enumeration becomes EnumerateFiles with the same path, depth and pattern arguments. Parsing moves to XliffStreamingParserU8, whose name suggests it works on UTF-8 bytes directly. Its LoadDocumentMetadataFromStreamAsync takes only the stream, sources and targets, with no accepted-originals filter. Dropping AcceptedOriginals.All only keeps behaviour the same if the new loader accepts every original by default. I need to check that before I rely on it, because a quietly narrower filter would lose metadata.

I'm keeping the current structure rather than reworking it. The asyncSeq Delay/Using/Bind chain still defers starting the activity, opening the file and parsing until the sequence is enumerated. The ToList snapshot is unchanged, so files added or removed mid-iteration don't leak into what the caller sees. This is a swap of dependencies, not a redesign.

The riskiest edit is replacing IsNonCompressed with IsWorkspace. The new condition chooses plain XLIFF for workspace locations and LZ4 for everything else. If LocationKind has a case that is uncompressed but not a workspace, it would now be searched with the LZ4 pattern and come back empty. I need to look at every LocationKind case and make sure this mapping matches the one OpenReadTranslationStreamAsync uses to decide whether to decompress. Otherwise the file list and the reader would disagree. I also need to add using System.Linq. ToList on the EnumerateFiles result probably no longer resolves through whatever brought the extension into scope before, and the new return type may well be a plain IEnumerable.

The tag keys stay the same: "path.name", "location.kind" and "xlf_path.name". Dashboards and trace queries that filter on them keep working. The one difference is that the activities now come from a different source, so any listener subscribed by the old source's name will stop seeing them. Whoever configures tracing needs to subscribe to the new source.

A test should pin down several things:
- For a workspace location only .xlf files are returned, and for other locations only the LZ4 variants.
- A missing translations directory yields nothing.
- Enumeration is a snapshot, so a file created during iteration isn't yielded.
- Parsing a known XLIFF through the new parser gives the same translation units as before, including non-ASCII text, since the byte-oriented parser is the most likely place for encoding slips.
- Metadata loading returns an Ok document with the expected sources and targets for files with several original attributes, which covers the dropped filter.
- With a listener attached, activities appear with the same tag names and values.